Many source files in the CrazyDrivingBase scenes, engine and online code import namespaces they no longer use. Examples are Entity, Sound, Exceptions, GameData, Res.Images and some Zenvodor.Common namespaces. This clutters the files and hides real dependencies. Each file should import only what it actually needs, and everything should still build.

In this file, as in its siblings, the using block still pulls in Zenvodor.CrazyDrivingBase.Scenes.UiPanels.Generics, Zenvodor.Common.Cocos2d.ComboItems, Zenvodor.CrazyDrivingBase.Entity, Zenvodor.CrazyDrivingBase.Sound and Zenvodor.Common. The class body probably no longer references any of their types. They are leftovers, and they make it look as if the file depends on UI panels, combo items, sound and entity code. Some of those namespaces may not even exist in the project any more; that still needs a check. I am removing only directives whose types go unused, and I leave the remaining ones, such as Domain, Engine, Controls and Microsoft.Xna.Framework, in place.

The risk is an extension method or type that is resolved only through one of these imports. Removing the import would then break the build, or quietly pick a different overload. So the real test is that the solution compiles cleanly for every target platform. The affected scenes should also behave as before. Where a file turns out to need a different namespace, I swap the import rather than drop it, as with RaceCreateOnChallenge, which gets Scenes.Common in place of Zenvodor.Common.Services.